When an incoming mail is addressed to a mailbox that is missing from the IXNEBEX system's setup, the IMAP handling cannot report a specific reason. We want a clear Danish error text saying the mail could not be handled because the recipient's mailbox is not configured.

The enum in DorneNia.EnumTypes holds message and error texts, each carrying a DefaultDescription attribute with Danish default wording. Its last value is MsgReceiveMemoOrganisationMailboxDeliveryNotPossibleBody = 183. There is no entry for the IMAP case where the recipient mailbox does not exist in the IXNEBEX database, so that failure can only surface as a generic error. I will add a new member with the next free number, 184, and a short Danish description. Taking the next value keeps every existing number unchanged, which matters because these values are probably stored or looked up by number. Reusing a broader existing text would hide the real cause from whoever reads the log or notification.

Still to check: the IMAP code that detects the missing mailbox has to use the new value, and any description cache or database seeding that loads these defaults probably needs the new row too. A test should confirm that the new value is 184 and that its default description resolves to the new Danish sentence.